While a touch-pad upgrade is running, the background poller that checks upgrade progress reads the shared list of upgradable touch pads. If the user starts another action that rebuilds that list, for example reselecting pads or starting a new send, the list is cleared and refilled under the poller. The poller can then fail or stop early because it momentarily sees an empty or half-built list. Rebuilding the list should never disturb a poll that is already running.

Right now GetAllUpgradalbleTouchPadList calls Clear on m_upgradableTouchList and then adds each touch pad whose Upgrade flag is set, walking the children of every panel in m_panelUpgradeGridDataSrc. It refills that same instance every time. The field's own comment says it is shared by the UI thread, the touch-screen send thread and the poller. The poller loops while m_upgradableTouchList.Count of items with UpgradeStatus.InProgress is greater than zero. If the UI clears the list partway through, that Count can return zero and end the loop early. It can also throw, because the list is modified while the LINQ enumeration walks it. Putting a lock around every reader would mean touching every place that reads the list, and it would block the UI while a poll is under way.

The simpler fix is to stop mutating a list once it has been published. I'll build the new list in a local variable and then assign it to the field in one step. A reference assignment is atomic, so a reader sees either the old complete list or the new complete one. The poller evaluates the field again on each pass of the while condition, so it picks up the new list on its next round. Anything holding the old reference keeps a stable snapshot. I should also check whether other code still calls Clear or Add on the field directly, because that would break this rule. Marking the field volatile may be worth considering so other threads see the new reference promptly. I'll update both comments to describe the replace-not-mutate behaviour. A test should rebuild the list repeatedly while a reader enumerates it, and check that the reader never throws and never sees a partial list.